The main UI2014 code still imports namespaces from the old shared view-model and control layers, even though its status bar, account list, goods trades and trade-password logic now belong to separate UI2014 view models. Those stale imports should go, so the file's real dependencies are clear and the old layers can be retired without surprises.

The file currently imports Zalrilia.ClientTerminal.Data.Resources, Data.ViewModels, Infrastructure.Controls.Interface and Infrastructure.Controls, alongside the UI2014.Views and Resources namespaces it probably does use. With the status bar, funds-account list, selected-goods trades and trade-password dialog moving into their own view models under UI2014.ViewModels, this file probably no longer touches any type from those four namespaces. Keeping them would hide the fact that it no longer depends on the old layers, and could make names clash with Zalrilia.ClientTerminal.Resources.

I only drop the imports; I don't re-home or rename types. Before I do, I still need to check for anything the compiler resolves quietly through them, especially extension methods and types referenced from XAML or partial classes. The test is simply that the project builds and behaves the same: the main window still opens and the status bar, account list and password dialog still work.